When a DataCap configuration is new and has not been saved yet, Send Params downloads settings to the device without first asking to save them. Reset Device behaves the same way. The settings the device receives can then differ from what is stored. Both actions should ask to save a new configuration first, as they already do for an edited one.

Right now btnSendParams_Click and btnResetDevice_Click show the "Save and Continue?" prompt only when _dataCapSettings.RowState is DataRowState.Modified. A brand-new record is in the Added state, so it falls straight through to the download or reset. The comment even says so. The intent of the rule is that the device never gets settings that differ from what is stored, and an unsaved new record breaks that just as an edited one does. The fix is to treat Added the same as Modified in both handlers and keep the existing prompt, the save on Yes and the abort on No. Widening the condition keeps one code path. A separate branch that auto-saves new records silently would drop the user's choice. The comments need updating to match.

A test should open the form for a new config (id -1), set the DataCap provider and a server, and invoke btnSendParams_Click. It should then assert that the save prompt text is the first message shown and, after answering Yes, that Server1 is persisted for the workstation.